The webcam preview in WebCamRecorder goes through a temp file on disk for every frame. Each instance leaves a temp file behind until its finalizer runs, and the PictureBox is filled by a background load. Frames should reach imgView straight from memory and be set on the control's own thread, so that cross-thread checks stay quiet and no files pile up.

Right now the frame handler saves eventArgs.Frame to the path from Path.GetTempFileName(), which every instance creates, and then calls imgView.LoadAsync on that path. Each frame writes to disk and rereads it, and the file is only removed by the ~WebCamRecorder finalizer, which may run late or not at all. The camera disposes the frame once the handler returns, so whatever imgView ends up showing has to be an independent copy. I'll save the frame as Bmp into a MemoryStream and build the Image from that stream inside imgView.BeginInvoke. The bitmap then belongs to the control's thread. The stream isn't disposed because Image.FromStream needs it kept open for the image's lifetime. The st field and the finalizer go away. The existing catch still silently drops a failed frame.

BeginInvoke needs a window handle, so a PictureBox with no handle throws, and that failure is swallowed by the catch. The tests therefore turn on CheckForIllegalCrossThreadCalls and call pb.CreateControl() before recording. They should pin down that capturing a frame leaves a 640-wide image in the box.